A deep-copied PlotController does not give back the draw context from its own BeginDrawing call. Drawing starts on the copy's draw state, but the copy still points at the source's objects. A copied controller should behave like a freshly initialised one and return the draw context it just set up.

In PlotController's move/copy routine, DisplayDriver, DrawState and Element are each deep-copied. ActiveDriver and ActiveDrawing, however, are assigned straight from the source, so they still point at the source's driver and draw state. After __init these aliases point at the object's own DisplayDriver and DrawState. After a copy they don't, so anything reached through ActiveDrawing (probably the draw context that BeginDrawing fills in) comes from the wrong object. Deep-copying the aliases separately would give a third, unrelated object, so I'll assign them to the freshly copied fields instead, matching __init. The generated Tom type in visufplot has the same flaw: rdi and toz alias rsn and ton but are copied from the source. It gets the same fix, and both comments need updating.

The test deep-copies a new PlotController and calls BeginDrawing(10, 20, 300, 200) on the copy. It then checks that GetDrawContext is non-null and that its RectLeft/Top/Right/Bottom equal those four values.